Writing settings back to the device quietly changes some of them. When a value is read in, scaled down, and then written back unchanged, a few scaled fields come out one unit low. For example, a ratio of 4.35 is stored back as 434 instead of 435, and a balance voltage of 2.002 becomes 2001. This hits the cell voltage and resistance limits, the max delta voltage, the resistance ratio and offset, and the balance voltages. Saving settings without editing them should leave every register exactly as it was.

FormatSetting writes each field into a register in the same order InitSetting reads them. It multiplies by the matching factor and casts straight to ushort. That cast drops the fraction. A value like 4.35 cannot be stored exactly as a double, so 4.35 times 100 is 434.99..., and truncation gives 434. The same thing happens with the factor-1000 fields: MaxCellVol1, MinCellVol1, MaxCellRes, MinCellRes and MaxDeltaVol. It also happens with the factor-10000 fields tr_ratiores and tr_offres, and with loati_ratio at factor 100. In the balance-voltage write elsewhere, jhv1 through jhv4 have the same pattern. Because InitSetting divides and FormatSetting multiplies back, a plain round trip can lose one count.

The fix is to round the product to the nearest integer before the cast, using Math.Round. Since the intended register value is always a whole number, nearest-integer rounding recovers it from any tiny binary error in either direction. I am applying this to the factors of 100 and more, where the examples above show the problem. The factor-10 fields (temperatures, currents, total voltages) and the unscaled casts stay as they are, so their behaviour does not change here. Whether the factor-10 products can also land just under an integer probably deserves a separate look.

On edge cases, Math.Round uses round-half-to-even by default. That only matters when the scaled product sits exactly on .5, and such a value cannot come from a correctly scaled setting, so I am leaving the default. Rounding does not change the range behaviour: negative or oversized products still wrap in the ushort cast. The comment about MaxCellTemp -5.0 becoming -50 still holds, because that field keeps its truncating cast. I am updating the summary comment and the tr_ratiores comment so they say the value is rounded rather than truncated. The jhv comment gets an example of the rounding case, 2.002 sent as 2002.

A test should pin down the round trip. Loading registers through InitSetting and then calling FormatSetting should give back identical registers, including values such as 435 for loati_ratio and 12345 for tr_ratiores. Separate cases should check that loati_ratio 4.35 yields 435 and that jhv1 2.002 yields 2002. Another should confirm that 2.25 still gives 2250 and that exact values are unaffected.